The UI code no longer compiles against the renamed shared APIs. User documents are now reached as nested members of ClashOfClickers.Documents.User. The tween easing and hero skill-type enums have new member names. This file must build again and keep its current behaviour.

This file still imports ClashOfClickers.Documents.User as a namespace, plus ClashOfClickers.Server. It refers to TweenManager.Easing.ElasticOut and HeroesManager.SkillType.Active. After the rename these names do not resolve. The sibling UI files already switch to `using static ClashOfClickers.Documents.User`, the SkillType.Combat and PowerUp members, and the AFECTTING_ALLY / AFFECTING_ENEMY color states.

I'll follow the same pattern. Replace the two imports with the static import of User. Map ElasticOut to EaseOutElastic in the activate tween, and map Active to Combat in the ally-tint check. Dropping the Server import probably works because nothing here still needs it, but I need to confirm that with a build. I'm assuming Combat plays the role Active used to, the same way another file maps ACTIVE to Combat. The ally-tint branch should then still fire for those skills. A test should check that a tinted skill of type Combat is configured with AFECTTING_ALLY, and that the activate animation still uses the elastic ease-out.